The business-layer entity files carry using directives for namespaces they no longer use, such as the annotations, constants and inventory-rules namespaces. This clutter hides real dependencies and makes the code harder to read and untangle. The file should import only what it actually uses, and nothing else should change.

This entity file in VALNEVIK.Huxley.BusinessLayer.Entities imports VALNEVIK.Huxley.API.Annotations, VALNEVIK.Huxley.API.Constants, VALNEVIK.Huxley.BusinessLayer.Rules and VALNEVIK.Huxley.BusinessLayer.Rules.Business.Inventory. I believe nothing in the file still needs them, so they only suggest false ties to the rules and inventory layers. I am dropping those four and keeping the rest, such as ValidationFramework, Utilities.Context and BusinessLayer.Core. The same cleanup is going on in the repository and entity files next to this one. Some of those also need small real fixes, such as an explicit IEntityServices cast, but this file only needs its imports trimmed.

The risk is an extension method or attribute that still resolves through one of the dropped namespaces. That would not show up as an obvious type name, so I'll check that before trusting the change. The test is a clean build with no new errors and no change in behaviour. Existing tests for the entity should pass unchanged.